This plan-exchange form in QUADEDOR.SalPlan no longer builds against the current shared UI library and the regenerated service proxies. The toolbar button names it uses no longer exist. The save call's parameter passing no longer matches the service contract. Some type names are now ambiguous between namespaces. The form needs to compile again and behave as before: the query button runs the query and the close button closes the form. Other forms are being brought in line the same way.

Right now the form imports the whole QUADEDOR.Proxy.SYS06SVC namespace alongside QUADEDOR.Global and the SOLRIFEN namespaces. Names like LabelText and GlobalClass are probably now defined in more than one of these, so the compiler can't tell them apart. I could fully qualify every use, but aliasing is smaller and matches what the sibling forms are doing. I'll alias PlanExchangeSVC to QUADEDOR.Proxy.PlanExchangeSVC and pin LabelText and GlobalClass to QUADEDOR.Global. I still need to check that every proxy type the form uses resolves through the PlanExchangeSVC alias, since nothing else will bring SYS06SVC types in. The regenerated SavePlanExchangeDetail declares id and DT as out and keeps planList as ref, so the call has to say out for those two. Whatever id and DT hold before the call is no longer sent to the service. I should confirm nothing relied on sending them in, and that the catch path doesn't read them in a way that breaks definite-assignment rules.

The ToolButton enum's members were renamed in SOLRIFEN.UI.Common. Btn_Save becomes Save, Btn_Close becomes Close, and Btn_Query maps to Refresh, because that case calls DoQuery, just as other forms map their query or retrieve buttons to Refresh. The handler casts itemIndex straight to ToolButton, so the names in GetButtons and in the switch must match exactly. A test should check three things: Refresh triggers DoQuery, Close closes the form, and a save reads back id and DT from the service.